The game tests each spin up their own MatchemGame. Mesa's software renderer does not survive several drawing games in one process, so running more game tests, such as the new gameplay tests, becomes unreliable. I want the game tests to share one running game, started the way a player starts it, and the startup test to keep checking the title → splash → main menu sequence.

Right now this test calls TestGame.StartMatchem() and then walks the startup itself. It asserts the title intro is on top, runs until the splash screen, presses Start on the virtual pad, and runs until the main menu. Every test that needs a game does something similar in its own instance. Under Mesa's software renderer, several drawing games in one process break, and the gameplay tests need a game too. So I'm moving to a single shared game whose startup (title, splash, Start, main menu) happens once, the first time it is asked for. While it starts, it records each screen that comes to the top in order.

Since the shared game is already past startup when this test runs, I can't observe the title live any more. Instead I assert that the first three recorded start screens are StateTitleIntro, StateSplashScreen and StateMainMenu. I keep the loading-state and storage checks as they are. The Buttons import is no longer needed. I tag the class with a "Needs" trait of "MatchemGame" so the build script can run these tests in their own process, apart from the tests that don't need a game.